The subitem acceptance test only checks that a subitem is added once and reaches the server after sync. It never tests editing or deleting a subitem on the device, so a break in those flows would go unnoticed. The test should cover the full lifecycle.

The existing test in QuaviNor.Tests drives a NorthField device. It adds a subitem, synchronizes through the menu, and asserts that "009" shows up in the server's v2/items. Nothing then uses the Edit subitem or Delete subitem menu entries. I want coverage there without building another device session, so I extend the same test and rename it to say it covers add, upload, edit and delete. That reuses the state already set up and keeps the scenario in one flow.

After the sync, I select row 0 of sheetListView and add a subitem with display value 301. Then I edit it to 302 and check that currentItemTextView reads "Plant 001.302". Then I delete it. The test pins down two things: the confirmation prompt quotes 'Plant 001.302', and after answering Yes the label no longer appears. Whether the server reflects the edit or delete is not asserted, and that probably deserves a look.